The API base address is hardcoded, so tests and local runs cannot point the app at a different server without a rebuild. It should be possible to override it from the environment and fall back to the normal address otherwise. Share analytics also need fixed numeric codes for Facebook and Twitter. The number of times a chapter popup shows should be a shared setting.

Right now APIBaseUrl is a static readonly string set to a fixed URL. Every endpoint template is appended to it with String.Format. The new test setup builds a fresh temporary store for each call. I also want the HTTP side to be pointable at a stub without editing this file. The least invasive option is to read an environment variable once, in the static initializer, and use the null-coalescing operator so an unset variable keeps today's address. Making the field settable or passing the URL into every caller would touch far more code. One edge case: the value is read only once, at type initialization, so tests must set the variable before the class is first used. An empty string is not null, so it would still replace the default.

Near the beacon settings I am also adding two small pieces. One is an AnalyticsSocial enum with fb = 1 and tw = 2, matching how the share analytics number networks. The other is ChapterPopUpNumber = 2. Callers that use raw integers for these probably need a look. A test should check that the override is picked up and that the default applies when the variable is unset.